View models in the core project name their navigation targets through a scatter of different key sources: ScreenNames, Screens.ScreenType, PageName, PageType, PageId, AppScreens, ViewModelLocator keys and others. The same destination ends up with different names in different places. All navigation should go through one shared set of screen keys, so destinations are consistent and easy to find.

In this view model, one branch sends the user to ScreenNames.PersonalDetailsScreen when the callback result is true. The other branch goes to ScreenNames.InsuranceMarketAgentSelectionScreen and passes an object array with the product category first and the loaded agents second. Other view models do the same through their own key types, and some of those keys for one place disagree. For example, the web screen, PDF viewer, document viewer and in-app browser all probably land on one external header page. I'm moving every call to a single ScreenKey enum, cast to int, because several callers already pass (int) keys to Navigator.NavigateTo. That lets the int overload carry everything. I'm not keeping string names, since those can't be checked at compile time.

Here the personal details target becomes ScreenKey.QAProfileEdit and agent selection becomes ScreenKey.IMAgentSelection. The argument order stays the same, because the category and loaded agents are passed in this order as navigation parameters. The navigator's registration probably has to map each ScreenKey value to its page on every platform, and that still needs a look. A test should check that each command navigates with the expected key and the same parameter order.